Network response callbacks across the level editor and level-space UI test success with a bare `resultCode == 1`. The magic number hides what the check means and scatters one assumption across many files. Success checks should read by name, with behaviour unchanged.

In EditorLevelPanel, the callback for SendEFindMySpaceMoreLevel only builds the CusLevelSaveInfo list when `proto.resultCode == 1`. The comment above it states that only code 1 calls back. The same literal appears in the like button, the load panel, the find-space panel and the level detail classes. The literal hides its meaning. If the server's success code ever moved, every site would have to be hunted down by hand. I plan to compare against `(int)ResultCode.Succeed` from the Proto enum. Casting the enum keeps the comparison an int, so `resultCode` needs no type change. This probably assumes Succeed's value is 1, and I still need to confirm that in the enum definition.

Adding a helper on ProtoResponseBasic would be tidier, but it touches the base type. The enum comparison is the smallest readable step. Failure paths stay silent exactly as before. Since behaviour must not change, a test should assert that `(int)ResultCode.Succeed == 1`. It should also check that this callback still appends levels only on success.